When two address book contacts share an email, they interfere with each other. Saving a new one can link it to the older row, so editing it changes the other contact. Deleting one from the grid wipes every stored contact with that email. Each contact should be edited and removed on its own.

Right now GetId looks up the rowid by lowercased email with no ordering. After Insert, the grid's save path asks GetId for the new contact's id. If an older row has the same email, ignoring case, it can get that older rowid back. Later updates to the new contact then overwrite the old one. The delete path in the collection's change handler calls Delete(email), and that removes every row whose email matches exactly. The cause is the same in both places: the email is treated as a unique key, and it isn't one.

I'll order GetId by rowid descending, so right after an insert it returns the newest row. I'll also add a Delete(int id) that removes a single row by rowid. The handlers will call it only when id >= 0, because a contact that was never saved has nothing stored. Email-based Delete stays as it is for other callers. Both table classes and both grid controls need the same edit, and their comments need updating. A test should insert a second contact with the same email in the same case. It should update that contact through GetId and then check that the first contact's name still resolves to its email.